When a file transfer is cancelled between blocks, the request just returns Canceled. The web request is left open, the result code is never set, and the usual after-request handling does not run. Separately, if the local file is shorter than the requested transfer range, the send loop can spin on zero-byte reads instead of failing. Cancellation should end the request cleanly, and a short file should be reported as a failure.

In both block-sending loops, the CancelPending check returns MiraRiaResultCode.Canceled directly. The in-flight WebReq stays alive, this.resultCode keeps whatever it held before, and AfterRequest is skipped, so anything that reads ResultCode afterward sees a stale value. The fix is to abort WebReq, set resultCode to Canceled, call AfterRequest, and return resultCode. Cancellation should go through the same finishing path as every other outcome rather than being special-cased at the caller. The other transfer implementation has the same early returns and needs the same treatment.

In the write loop, srcFs.Read may return fewer bytes than asked, and the code already honours that. A return of 0, though, means the file has ended before the range is covered. I'll throw EndOfStreamException there. The surrounding file IO error handling probably converts it into a failure result; the test expectation is SendFailure, which needs confirming. Tests should cover two cases. First, a 100-byte file with a 0–500 range should give a failure result instead of hanging. Second, a bandwidth-limited write that is cancelled from the progress event should return Canceled from Request, and ResultCode should also read Canceled.